After losing a career race, the one-time offer pops up at the results, while the usual "you can afford an upgrade" hint never shows for career losses. The offer should instead appear where a career race is locked behind a higher-level car. Any race loss, career or regular, should get the upgrade hint when the player has enough money.

Right now ShowRaceTips checks two things in order. If m_CareerModeConstantFailureNum is above zero and the current career's m_OneTimeOfferShowed is 0, it shows the one-time offer and returns early. Otherwise it bails out when m_RegularModeConstantFailureNum is 0. So career failures never reach the upgrade check. The offer also fires at a moment that has nothing to do with what it sells. The fix is to drop the offer branch from UIManager. The remaining guard then returns only when the career and regular failure counts sum to zero, so a loss of either kind falls through to the money-based upgrade tip, which I am not changing.

The offer moves to the mode screen, in the branch that sets "Need High Level Car". It is gated on that item's m_OneTimeOfferShowed being 0. I still need to check that the flag gets set once the offer is shown, so reopening the screen does not show it again. A test should lose a career race and assert that the upgrade prompt appears and the offer does not.